The launcher's connection service has two problems. Its Connected, Disconnected, StreamStarted and StreamEnded events fire on the background status-polling thread, so UI code that handles them touches WPF objects from the wrong thread. Also, when the streaming server stops answering, a request such as starting SteamVR, a legacy game or Gamewarp, toggling Moonlight or stopping the stream throws a timeout that brings the launcher down. The events should reach handlers on the thread that created the service, normally the UI thread. A missed reply should be logged and treated as a plain failure so the launcher keeps running.

Today a background loop asks the interop endpoint for the status twice a second, and on each change it calls the event delegates directly with `?.Invoke`. That means every handler runs on the loop's thread. In the launcher the handlers belong to view-models, and the service is created on the UI thread, so they end up working on UI state from a worker thread. The request methods (`StartSteamvr`, `StartLegacyGame`, `StartGamewarp`, `SetMoonlight`, `StopStreaming`) are thin pass-throughs to `interop`. Whatever the proxy throws when a reply is late goes straight to the caller.

For the events, I'll capture `SynchronizationContext.Current` in a field initializer, so it is taken on whichever thread constructs the service. All four raises will go through one helper. If a context was captured, the helper posts the handler to it. If not, as in a console or test host with no context, it calls the handler inline as today. I prefer `Post` to `Send`. `Send` would block the polling loop until the UI thread ran the handler, and it could deadlock if the UI thread were itself waiting on the service. The catch with `Post` is that a handler runs a little after the status changed, so by the time it reads `LastStatus` the value may already be newer. On a single-threaded UI context, posted callbacks still run in order, so the sequence of events is kept. The helper takes the delegate as it is at raise time, so null checks and later unsubscribes behave as they do now.

For missed replies, I'll wrap each interop call in a small generic helper. It returns the call's result, or, on `TimeoutException`, logs the request name and returns a failure value: `false` for the boolean calls and `StartStatus.UndefinedError` for a legacy game start. I'm catching only `TimeoutException`, not every exception, because a late reply is the case I understand. I'd rather other errors stay visible than be folded into a quiet `false`. I still need to confirm that the proxy reports a late reply as `TimeoutException` and not some wrapper. `StopStreaming` keeps setting `streamEndRequested` before asking. Even if the server misses the reply, the flag stays set, so `StreamEnded` still follows once a later poll reports the stream is not streaming.

The header comment should describe both behaviours, since it is the main description of the service. Callers that already treat `false` or an error status as failure need no change.

Tests should pin down both behaviours. For threading, install a synchronization context backed by one dedicated thread before the service is created. Subscribe to `Connected` and `Disconnected` and record `Thread.CurrentThread` in each handler. After the phone connects and goes away, assert that every recorded thread is the context's thread. For missed replies, suspend the server process so it cannot answer. Then check that `StartLegacyGame` returns `UndefinedError` and that `StopStreaming` returns normally instead of throwing. Finally, resume the server and confirm the service still works afterwards.